The code that fills the property controls, both on load or refresh and when values are applied, checks each property's SelectionMode against the SharedLibrary.Enum.SelectionModes values in an inconsistent way. Some comparisons cast SelectionMode to int and others compare it directly, sometimes within the same if statement. A nearby call that passes SelectionMode to CreateControls also casts a literal zero to int for no reason. The redundant casts should go so every comparison reads the same way and is easier to scan. Which control is filled for each selection mode must not change.

Today two blocks in this form fill controls by selection mode. The first walks the properties and reads values from dtGoodInfo. It skips DropDownFromGoodCode entries when IsStuffBatchFromlabeling is set. For the two drop-down modes it sets the EditValue of a "cmb" combo box. TextBox and Weight fill "txt" text boxes, with Weight taking the live weight control in spec mode. NumberSolar fills a "dpk" DateTimeSelector, NumberDateTime fills a "dpk" DateTimePicker, DigitalTextValue sets a control's Text, and Picture is left alone. The second block does the same kind of dispatch for single-value properties from tempProp, using item.Value. Every branch compares item.SelectionMode or tempProp.SelectionMode with an enum member cast to int.

Nothing is broken in behaviour. The trouble is readability. The left-hand side is sometimes written as (int)item.SelectionMode and sometimes as a bare item.SelectionMode. The line just above the first block already compares item.SelectionMode with (int)SelectionModes.DropDownFromGoodCode without a cast. The tempProp condition mixes both forms in one expression. Since the bare form already compiles against an int, SelectionMode is probably a plain int, which makes the left-hand casts no-ops.

I'll drop the cast on the SelectionMode side and keep the cast on the enum side. Comparing an enum member with an int needs the explicit conversion in C#, so the right-hand cast has to stay. I could go the other way and turn SelectionMode into the enum type, or cast it to SelectionModes once, but that reaches into the property model and every other consumer of it. It is much more than a tidy-up, so I'm leaving the model alone. In the other file that builds the controls, the ternary passes either 0 or PropRow.SelectionMode into CreateControls. Writing (int)0 there is pointless because 0 is already an int literal, so it becomes plain 0 and the condition stays as it is.

The one edge case that needs care is the actual type of SelectionMode. If it were a nullable int, removing a cast would change semantics. The cast would throw on null, while a lifted comparison quietly returns false and lets the loop fall through every branch. The existing cast-free comparisons suggest it is a non-nullable int, but I still want to check the property definitions behind item and tempProp before relying on that. The ternary in the other file is different: its `== 8` check already compiles either way, and its 0 literal changes nothing.

Besides these two blocks and the CreateControls call, other places probably use the same cast pattern on SelectionMode. They still need a look, and I'll tidy them the same way where the type allows it. I won't touch the enum itself, including the odd DropDowbnFromPropertiesDefValuesTable member name, because renaming it would ripple through every user and has nothing to do with this cleanup.

A test should show that dispatch is unchanged. Load a good whose properties cover each selection mode: both drop-down modes, TextBox, Weight, NumberSolar, NumberDateTime, DigitalTextValue and Picture. Check that the matching cmb, txt or dpk control gets the value from dtGoodInfo and that Picture controls are left untouched. Then apply single-value items through the second path and confirm the same mapping. It should also cover the IsStuffBatchFromlabeling case, where DropDownFromGoodCode properties are still skipped, and a property with mode 8, which should still be created with mode 0.